The UI test helpers cannot drive what the new map, layer and tools tests need. Picking a file only works if the test already holds the application's file dialog, and it no longer recognises the dialog window that actually appears. So menu commands such as loading a shapefile, which open their own dialog, cannot be tested. There is no way to choose a colour in a colour dialog. There is no way to answer message boxes whose number is not known in advance. And an exception thrown inside an event handler is lost, so a broken handler can still let a test pass.

Today PickFile takes a FileDialog and a file name. It waits for a form whose type name is "FileDialogForm", sets FileName on the dialog it was given, and forces DialogResult to OK. That needs a reference to the very dialog the application opens. For mnuCaricaShape the dialog is probably created inside the handler, so a test has nothing to pass. The window I expect to see is also probably named "DialogForm", so the old check never matches. I'd rather act like a user: type the name into the dialog's editable combo box and press its Open or Save button. The dialog then runs its own accept logic and fills FileName itself. The signature shrinks to just the file name.

"DialogForm" alone is ambiguous, because a colour dialog would match it as well. PickFile therefore also requires at least two ComboBoxes, picks the one whose DropDownStyle is DropDown, and finds the button by its "Open" or "Save" text. The click goes through BeginInvoke, like Click, so it runs after the matcher returns. PickColor matches "DialogForm" only, so it should be queued only where a colour dialog is the next modal. It takes a Func<ColorDialog> rather than a dialog, because the instance may only exist once the handler runs. It sets Color and DialogResult OK.

The pointer tool can raise "Nessun layer selezionato" during a drag, and the number of boxes is not fixed. So I want ReplyAll: a timer that every 50 ms applies Reply(r) to every visible modal form. It returns the timer as an IDisposable, so a using block bounds it. Reusing Reply keeps Messages recording the texts. I expect this is the WinForms timer, so it ticks on the UI thread while a modal loop pumps.

For errors, I subscribe to Application.ThreadException in the static constructor and keep the exceptions in Errors. Main() then throws, with the first one as the inner exception, before building a new window, so a handler failure from earlier work is not hidden. Tests should pin down that loading a shapefile through the menu picks the typed file and uses the option values. They should also check that a pointer drag with no layer selected gives exactly one message, and that a colour dialog returns the chosen colour.